The enums carry duplicate member names that only add confusion. PlayerStatusEnum has Normal and Play as extra names for Playing. GameMode has OnePlayer, Normal and Endless as extra names for SinglePlayer. ActionTypeEnum has Health as an extra name for Swap. Code uses these names interchangeably, so a reader can think "Play" and "Playing" are separate states, or that "Endless" is a real mode. Remove the redundant player-status, action-type and most game-mode aliases so each state has one canonical name. Game behaviour must not change.

In this file every power-up and tile action starts with the same guard. RemoveTiles, ShuffleTiles, IxchelHealing, GiftOfXamanEk, the god powers through SerpentBite, ActionSwap, ActionShift and ParticleAroundCursor all return early unless player.RealStatus equals PlayerStatusEnum.Play. Functions that affect the other board, such as ShuffleTiles, PlumedSerpent, BoltOfBitol and BatOfDeath, also check player.Opponent.RealStatus the same way. Play is declared as equal to Playing, so these guards behave correctly. They just use a name that looks like a different state.

The root problem is the alias members on the enums. PlayerStatusEnum declares Normal = Playing and Play = Playing. GameMode declares OnePlayer, Normal and Endless all equal to SinglePlayer. ActionTypeEnum declares Health = Swap. The doc comments even explain that these are "other names", which shows they mislead readers. Elsewhere the level code checks thisPlayer.Status against PlayerStatusEnum.Normal, while this file uses Play. There is one underlying value spelled three ways. I want one spelling per state, so I'm deleting Play and Normal from PlayerStatusEnum, Health from ActionTypeEnum, and OnePlayer and Endless from GameMode.

For GameMode I'm keeping Normal as the one remaining alias for now. The level-loading code still uses it, though I'll switch those checks to GameMode.SinglePlayer. Dropping Play from PlayerStatusEnum means every reference must move to Playing, or the build breaks. In this file that is a mechanical swap of Play for Playing in each guard, applied to both the player check and the opponent check. Every guard keeps the same null checks and the same early return value: false for the bool functions, an empty extra string in IxchelHealing, and a plain return in ParticleAroundCursor. Since Play and Playing share one underlying value, the compiled comparisons stay the same.

Another option is to mark the aliases [Obsolete] and leave them in place. That keeps two names alive and still lets enum ToString or parsing pick an arbitrary alias, which is the confusion I'm trying to remove. Removing them and letting the compiler find every use is simpler and complete. Keeping Play and removing Playing would also work mechanically, but Playing sits next to Won and Lost and reads as the real status, so that is the name to keep.

Edge cases need care. Anything that stores or parses these enums by name is the main risk. Removing a member does not change any value, but a saved setting or a string parsed with Enum.Parse, such as "Play", "Endless" or "Health", would stop resolving. I still need to check whether any serialization or config uses names rather than numbers. With aliases, ToString on Playing may have returned an alias name. After removal it returns Playing, so any log or UI text built from status names may change. Health probably appears wherever swap actions fly to the counters, and every such use must become Swap.

A full build is the main check, because any leftover reference to a removed member fails compilation. Beyond that, a test should confirm that each power-up still acts when both boards have status Playing, and still returns false once either player's RealStatus is Won or Lost. It should also check that ParticleAroundCursor does nothing for a player who is not Playing, and that GameMode.SinglePlayer still drives the level-start screen and the per-level backdrop.